Several location fields from lock and container-ID items decode wrong. For password-carrying unlock events (types 0x06–0x08, 0x10, 0x11, 0x18, 0x19, 0x20, 0x28, 0x29), the password includes the event-type byte and loses its last digit. For the card-number event, the fence ID is taken from the card bytes. The container name drops its first character. These values should come out exactly as the device sends them, so downstream lock auditing and container tracking can be trusted.

In the lock-event branch, the listed password types read `msgTemp.Skip(0).Take(6)`. That takes the type byte plus only five password bytes, while the other event branches skip the type byte. The card-number event has the same kind of error. The old comment says the card number ends at offset 4, so the fence byte comes right after it at offset 5. The code reads `msgTemp[4]` instead, behind a `Length > 4` check. For container ID 0xFB, the guard `msgTemp.Length > 19` ensures 20 bytes, but the name is read from offset 1. A full 20-byte name therefore loses its first character, and the guard does not cover the shifted read. Each of these is a one-byte offset error, not a layout problem. I fix them in place: Skip(1) for the password, offset 5 with a `Length > 5` guard for the fence, and Skip(0) for the name. The other parser has the same password branch with the same Skip(0) bug, so I fix it there as well to keep the two parsers consistent.

Tests should pin the password "123456" from the body 0B0706313233343536 with UnLockStatus 0. They should check the card event 0B06221234567807 for card "0305419896", FenceId 7 and UnLockStatus 1. They should also decode a 20-character FB item to the full "ABCD1234567890123456". The existing short card frame without a fence byte should probably still parse, because the new guard skips the fence read when the payload is too short.